Our MonoBehaviour scripts are hard to read: local names such as "coinsHits" do not say what they hold, and several lines take a detour through `.gameObject` to reach an object they already have. I want them tidied so they read clearly, with gameplay behaving exactly as before.

In GetCoins, the finished-ad branch instantiates `mCoinParticles.m12Particle` at the camera's x plus the prefab's own position, using the prefab's rotation. It keeps the result in `coinsHits` and destroys it after 10 seconds. The name suggests a hit count rather than a spawned effect, so I'll rename it to `coinEffect`. The branch then hides the two video offer buttons through `mVideo.gameObject.SetActive(false)`. Calling `SetActive` straight on `mVideo` and `mVideo2` only compiles if they are GameObjects. They probably already are, since `gameObject` on a GameObject just returns itself. I need to check their declarations. If either is a component type, the field and its scene references would have to change, and that goes beyond a tidy-up.

Nothing here should change behaviour. The null checks stay, and so do the spawn position, rotation and 10-second lifetime. The same cleanup runs through the other scripts: clearer local names, no `as GameObject` casts, and direct `enabled` access. A check should confirm that a finished ad still spawns the effect, removes it after 10 seconds, and hides both buttons when they are assigned.